Calls in the declaration registry and overload-checking code go through helper entry points with meaningless names, such as IdiomaticNaming._g695, Copyright_LorriVik_g686, DataTypeHelperClass._g1628 and MemberOverloadHelper._g1377. Reading the code means chasing each one to learn what it does. DataTypeHelperClass even has two differently named entry points for the same full-type-name lookup. Callers should use the descriptive method names directly, and the one-line forwarding members they no longer need should go away. Conversion output must stay exactly the same; this is a readability cleanup only.

The DeclarationRegistry methods do their work through many opaque helper names. AddTypeDeclaration calls IdiomaticNaming._g695. GatherAbbreviatedDecCountInfo calls Copyright_LorriVik_g686 and LineFormatting._g478. The field-type path calls JavaTypeConversion._g2033. Property detection calls JMethodPropertyGetterSetterHelper._g2019 and _g2022. Qualifier resolution calls MemberReferenceMatcher.Copyright_LorriVik_g1156. In MemberOverloadHelper the argument-mismatch check calls DataTypeHelperClass._g1628, _g1902 and Copyright_LorriVik_g1871. In DataTypeHelperClass these turn out to be expression-bodied forwarders to GetDataType, IsAssignable and GetUnderlyingType. It is unclear why the forwarders exist at all. They make every call site harder to read than it should be.

I'll point each call at the method it really means: TryGetEnumValueName, GetLocalName, GetFieldName, RemoveByName, ConvertTypeName, IsPropertyCandidate, GetJavaToCSharpPropertyName, GetFullTypeName, Parse_Parameter, TryGetNamespaceName, ResolveQualifierType, GetDataType, IsAssignable and GetUnderlyingType. The DataTypeHelperClass forwarders are plain `=>` calls with the same parameters in the same order, so swapping them is mechanical. For the IdiomaticNaming, LineFormatting, JavaTypeConversion, JMethodPropertyGetterSetterHelper, Java_Member_Method and MemberReferenceMatcher aliases, I still need to look at each definition. I want to confirm that each old name only forwards, with matching parameter order, the out parameter on TryGetEnumValueName and TryGetNamespaceName, and the same return type. If one adds even a small bit of logic, this stops being a pure rename.

I could add documentation comments to the aliases, or keep both names. But leaving the aliases means a second name for every operation, and DataTypeHelperClass already shows the cost of that. Copyright_LorriVik_g1906 and ElvaLin_g1906 both forward to GetFullTypeName, and different files picked different ones. So once callers have moved, I'll delete the aliases that nothing else uses. In this file that means MemberOverloadHelper._g1377, which only wraps IsArgumentMismatch. In DataTypeHelperClass it means the wrappers for IsIntegral, GetUnderlyingType, GetTargetTypeName, GetExpressionUnderlyingType, IsAssignable, IsNullableName, GetDataType, IsString, IsPrimitiveDataType, IsUsedAsType and both GetFullTypeName aliases. I'll leave _g1862, _g1630 and the two _g1911 forwarders alone for now. Callers of those may not all be migrated yet, and removing them is a separate decision.

Deleting _g1377 has knock-on work. MemberReferenceMatcher calls MemberOverloadHelper._g1377 during member matching, so that call has to switch to IsArgumentMismatch. Because it comes from another class, I need to check that IsArgumentMismatch is visible from there, and widen it to internal or public if it is private. MemberReferenceMatcher and JavaConstructConversion also use ElvaLin_g1906 and Copyright_LorriVik_g1906, and those go to GetFullTypeName. Every other use of the deleted DataTypeHelperClass aliases across the project needs a search, since any leftover will break the build.

In MemberOverloadHelper the mismatch check calls GetUnderlyingType several times on the same two types. I'll keep those repeated calls as they are rather than caching them in locals. Caching would be a behavioural-looking edit mixed into a rename. GetUnderlyingType probably has no side effects, but that isn't the point of this work. Conditions such as the parameterIndex clamp and the `!= UnderlyingType.None` guards stay exactly as written.

Verification is mostly that the project compiles with the aliases gone. A compile error is how I'll find any caller I missed. Beyond that, the existing conversion tests should produce byte-identical C# output. The cases that matter most are overload resolution with varargs and numeric widening, which exercises IsArgumentMismatch, IsAssignable and GetUnderlyingType. Property getter and setter detection, nested-class constructor handling through GetFullTypeName, and namespace-alias using generation are also worth running. If a test pins the overload mismatch result for a widening conversion, such as int to long, it will catch a wrong forwarder target quickly.